When a follower or following list is built while no reader is signed in, or the signed-in user has no username, every user is dropped and the list comes out empty. A list with nobody to exclude should keep every user. Only the current user's own entry, matched by username without regard to case, should be left out. This fixes the empty lists signed-out readers see.

The extension CreateUserItems filters userDataItems with a predicate that requires currentUser?.Username to be non-null and also not equal, ignoring case, to the item's username. With no current user, or one without a username, the first clause is false for every item, so the result is empty. Its doc comment even records this as intended. That is the wrong default. The filter exists only to hide the viewer from their own list, so when there is no viewer nothing should be hidden. I am turning the condition into "currentUser?.Username is null, or it doesn't match". The short-circuit also means Equals is never reached on a null username. I prefer this to an early return of all items, because it keeps the Safe() handling of a null userDataItems, which still gives an empty array. The tracked view-model creation also stays on one path. The doc comment has to be rewritten to match.

For the test I am adding a case to the jobs tests. It signs in, opens the follow page for alice_writes, and takes the FollowersViewModel. It fetches the followers through IProfileService and checks that clara_reads is among them. Then it logs out and calls CreateUserItems on those users. The test should check that the usernames come back unchanged and in the same order. It has to log clara_reads back in afterwards, in a finally block, so other tests keep their signed-in state.